The services tests, and other tests across the suite, start a wave by waiting a fixed number of frames and then clicking TimeWarp. Each test picks its own count: 60 frames after BSPlay, 150 after BSRestart. Whether TimeWarp actually begins the wave depends on that guess matching the countdown timing. If the timing is off, the click does nothing useful and the test fails later, far from the cause. Starting a wave in a test should wait for the countdown itself, and fail right away if the click does not work.

Right now each test in this file reaches a wave with a single chain of "click BSPlay" or "click BSRestart", then a frame count of 60 or 150, then "click TimeWarp" and "frames 80". The frame count only stands in for "the countdown is running", and it differs by entry point. The restart path probably takes longer to settle, which is why it uses 150. Nothing checks the output of the TimeWarp click either. A silent miss only shows up when LoseThePlanet or the achievement assertions go wrong.

I want one helper in the shared Game class that polls for the actual condition. While root.SceneManagerLink.fAmountToGoDown is not above zero, it runs "frames 30", for at most 20 rounds. Then it clicks TimeWarp, runs 80 frames, and asserts that Do returned an empty string. The cap matters: if the countdown never starts, the loop still ends and the empty-output check reports the problem there, not in some later assertion. This is better than just raising the frame counts, because large counts slow every test and still encode a guess. In this file the menu clicks get "frames 1" so the scene reacts before polling begins. The helper then covers both BSPlay and BSRestart, since it waits on the countdown and not on which button was pressed.

The FlowTests call sites need the same swap. The purchase test wraps LoseThePlanet in Game.Logged, and it stays as it is. The tests should show that the achievements, saved counters and posted scores after LoseThePlanet are unchanged under the new start. That confirms the wave really began.